The double-buffering mode names mislead. "UserBuffering" does not say that the control owns its own buffer. "None" suggests no buffering, yet such a control still draws into the provider's shared buffer. Rename the modes so each name says who owns the buffer, making control configs read correctly.

Today the control tests m_bufferMode against DoubleBufferingMode.UserBuffering in two places. When it is constructed in that mode, it allocates a Bitmap of Width by Height, after Bounds is set, and a Graphics from that bitmap. When it is disposed, it releases that Graphics and Bitmap. Every other mode takes the buffer from the provider and leaves it alone. So the real split is private versus shared ownership, and the names should say so. I am renaming the members to Private and Shared rather than keeping the old names and adding more comments, because a config such as the error box currently reads as "no buffering" when it actually draws into the shared buffer.

Both checks in this control must change together. If they drift apart, the control either leaks its own bitmap or disposes the provider's buffer. The comments that mention the mode by name also need updating. Other controls and configs that refer to these members need a sweep, and so does any code that parses mode names from text, which still needs a look. KeyboardMode.Alphabetic is being renamed to ABC in the same pass.

A test should pin down two things. A Private control creates a buffer that matches its bounds and frees it on dispose. A Shared control uses the provider's buffer and leaves it undisposed.